When a workbook's baseline rows are missing, preview is blocked but never offers the two-way fallback. A workbook whose Meta rows are gone should not pass as valid. A blank cell for a parameter an element lacks should not be planned as a write.

Today `Read` sets `CanUseTwoWay` only inside the `baselineBroken` branch, and it does so before the data sheets are read. A workbook whose Baseline rows were deleted entirely therefore reports no two-way option. I am moving the assignment to after the sheet loop and making it `baselineBroken || !result.HasBaseline`. That way it reflects a workbook whose data sheets actually got read. Metadata also starts from whatever defaults the type carries. I am clearing `Product`, the versions and `ExportId` to empty strings and `ExportedAt` to `DateTime.MinValue`, so that only real Meta rows can fill them. The workbook check can then probably catch missing Meta.

Because `ExportedAt` can now be `MinValue`, the messages should send null instead of that value. The merge step also needs a look: a new wall with none of the exported parameters has blank cells, and those should count as Unchanged. Tests should pin down three things. Deleting the Baseline rows should report `canUseTwoWay` as true and still run a two-way preview. Deleting the Meta rows should block with reason "workbook" even when two-way is allowed.